When I tap the dictionary button for a word in the words analyser, only the dictionary opens. If the word has no answer yet, it stays blank and I have to fill it in by hand. A translation should be filled in automatically when the answer is empty.

Right now Dictionary_Clicked wraps one call, ClsUtil.ShowDic(Text.Trim(), true), in Wait and does nothing else. The component already has an Answer value. Nothing sets it from the dictionary action, so a word without an answer stays empty. I want the same click to open the dictionary and then, only if Answer is null or whitespace, set it from ClsUtil.Translate(Text). I am not changing the Listen or InMedia handlers. Checking for an empty Answer matters: it keeps a translation from overwriting an answer the user already has.

I'll pass an async lambda to Wait, so both awaits run inside the same busy wrapper and Translate starts only after ShowDic finishes. That relies on Wait accepting a Func returning Task, which I should confirm. Text is passed to Translate untrimmed, unlike ShowDic, which probably deserves a look. A test should cover both cases: an empty Answer gets filled after the dictionary call, and an existing Answer is left alone.